The test harness for the SceneMax form can load videos and read single scene boxes, but tests cannot yet drive the scene-editing features: adding a scene at a line, removing one, committing an edit by leaving a box, or pressing a button on its own tab. The helpers are needed so tests can cover Add, Remove, Next and recording the way a user works the form.

The harness module already has Box, which finds a txtBox control by row and letter, plus Field for reading private state, Answer for collecting the messages a call shows, and Import for loading files. That is enough to set a single box, but the new tests check whole columns after Add and Remove, push values through the Add tab, and rely on an edit being committed when focus leaves a box. Walking rows by hand in every test would be noisy. So I add Rows, which reads one letter's column for every row up to the private intScenes count. I add Leave, which invokes the protected OnLeave through reflection with the Hidden binding flags, because the form's leave handlers are what turn an end point into an enabled next box.

I also add Add, which fills txtXpoint, txtYpoint and dmAdd and returns the messages shown, and Press. PerformClick probably does nothing on a button whose tab page is not in front, since it is not visible there. So Press selects the parent TabPage first when there is one, then clicks. Add takes a 1-based line, so it sets SelectedIndex to line minus one. The tests should pin down the column contents after Add and Remove, the next flags after Remove, and end points clamped to the video's length with the warning message.